The shared state on GameManager that drives the in-level hints has names that say nothing about what the fields do. The names are tiem, KBool, intImage, Gobj, Gobj1, GobjBool and intbools. Anyone reading HandWay, HandMove, NewSetWay or Destination has to trace each field by hand to work out that one counts seconds since the player let go, another marks that the restart hint is due, and another holds the restart button. Please give these fields names that describe their purpose, so the hint and blink logic can be read and maintained. Gameplay behaviour must stay exactly as it is.

Right now HandWay reads GameManager.intImage to pick whether the hand glides to _move1 or _move2. After release it chains six delayed callbacks, and each one increments GameManager.tiem. When tiem reaches 6 or more, it sets GameManager.KBool. Then, if layDown is disabled, KBool is set and Destination.DestinationData is true, it flips the Animator on GameManager.Gobj from bool2 to bool1 and clears KBool. In one branch it also calls temporary() on the NewSetWay found four parents above Gobj. Nothing in those names tells a reader that Gobj is the restart button or that tiem is a counter of elapsed ticks.

The cause is naming, not logic. NewSetWay assigns Restart.gameObject to Gobj and TheNextLevel.gameObject to Gobj1. NewSetWay increments intbools on failed restarts, and Destination uses it, together with GobjBool, to decide when the next-level button should start blinking. So I am going to rename each field to say its role. intImage becomes hintStage, tiem becomes secondsSinceRelease, and KBool becomes restartHintDue. Gobj becomes restartButton and Gobj1 becomes nextLevelButton. GobjBool becomes nextLevelMayBlink, and intbools becomes failedTries.

I considered a bigger cleanup. The six nested DelayToInvoke coroutines could become one loop, and the repeated GetComponent<Animator>() calls could be cached. Both are tempting, but they would change timing and ordering in code that has no tests, and mixing them into a rename makes the review harder. Doing a pure rename keeps every comparison intact, including the >= 6 threshold and the hintStage values 1 and 2. The try/catch that swallows exceptions around the hint block also stays, so the risk is close to zero.

The main edge case is static state shared across scripts. Every reader and writer of these statics has to move together, or the project will not compile. That covers GameManager itself, HandWay, HandMove, NewSetWay and Destination, and probably other scripts that touch control, images1 or layDown nearby, which I still need to search for. Restartbool, images1, control and layDown keep their names for now; I'm limiting this to the fields whose names are actively misleading. I also need to check whether anything refers to these fields by string, through reflection, SendMessage or serialized data. Renaming a public static field does not affect scene serialization, but a search is cheap.

Beyond GameManager's declarations, I have to update the resets scattered around. HandMove and NewSetWay set the counter back to 1. Destination clears restartHintDue, resets failedTries to 0 and sets hintStage back to 1 when a level is completed. I'll keep each reset exactly where it is, with the same values.

There is no automated test harness to lean on, so verification is a compile plus a manual play-through. After the rename, releasing the hand should still make the restart button start animating (bool1 on) once about six ticks have passed. This should happen only when layDown is disabled and the destination data is set. After three failed tries with a rewarded video available, the next-level button should still blink, and hintStage 2 should still route the hand to _move2. If a play-mode test were added, those three behaviours are the ones it should pin down.